The coroutine GetTable in GetAssetBundle loads several files from streaming assets. The WWW objects for these loads are named www4, www3 and www2. The numbers say nothing about what each one fetches, and they run in the order 4, 3, 2. Anyone reading or changing the loading sequence has to trace each variable back to its URL to tell which request is which. The request is to give these local variables names that describe their contents: the login texture bundle, the login UI prefab bundle and the texture table text file. Behaviour must not change.

GetTable loads in three steps. It fetches logintexture_asset.unity3d and stores its assetBundle in assetObj. It then fetches loginui_prefab.unity3d and instantiates "LoginUI" from it into uiObj. After a short wait it fetches TableText/TextureTable.txt, polling isDone and passing progress to LoginUI.SetData, then splits the text into assetBundleStr. The three WWW locals are www4, www3 and www2. The numbering looks arbitrary, so the names carry no meaning. The fix is a pure readability rename.

I'm naming each variable after what it loads: wwwLoginTexture, wwwLoginUI and wwwTextureTable. I keep the www prefix so the type is still obvious. I considered refactoring the three loads into a helper or moving to UnityWebRequest, but that would change behaviour and the loading semantics. It goes beyond what is asked, so I'm leaving the structure alone. Every use of each variable has to be updated: the yield, the assetBundle access, LoadAsset, the isDone loop, progress and text. The URLs, the wait, the Replace and the Split all stay exactly as they are.

These are locals, so nothing outside the method should depend on the names, though it is worth a quick check that no name collides with a field. No test should detect a difference. A run should confirm that the login texture bundle still ends up in assetObj and that the LoginUI object is still created under Canvas. It should also confirm that the progress bar still advances while the texture table loads and that assetBundleStr still contains the space-separated entries.